In ZsypScript, the Rex balloon cutscene plays the "rexzsyp" animation on a scene object picked by the bare index 25. If the scene's object list is reordered, the animation silently runs on the wrong object. The target should be named, so the cutscene stays correct and readable.

The cutscene in ZsypScript plays the "rexzsyp" animation through a PlayAnimation command after the sndZsypRexBalon sound event. It looks up SceneObjects[25].animation by a raw literal. The number says nothing about which object it means. If anyone inserts or moves entries in the scene's SceneObjects array, this goes out of step with no error, or it throws if the array shrinks. The same cleanup is going on elsewhere: WnetrzeWezaScript now uses a named object index, and WiezienieScript uses named collider indices.

I'll follow that pattern and look the object up through ZsypConsts.Objects, naming it after the balloon animation. If ZsypConsts.Objects has no entry for index 25 yet, it needs one, and its value must stay 25 so behaviour is unchanged. I should also check whether other raw SceneObjects indices in this script point at the same object. A check should confirm that the named constant resolves to the object carrying the "rexzsyp" clip.